On the DorveLin booking form, changing the journey date or the route-time count should both refresh the seat chart and filter the related combos. Today those two jobs are written as two separate handlers for the same combo events, and they cannot both run.

This file's handlers for `cmbJourneyDate` and `cmb_RouteTimeCount` do the filtering work. The journey-date handler returns early while `cb2da8946bbabe70c74799c61f5f75d0f` is set or when the date table is empty. The route-count handler hides `cf107639a8926b1eb9466dd0bf46824f5` and blanks its Tag. The other part of the form, which is probably the same partial class, declares handlers with identical names and signatures for loading the seat chart. That is a name clash, and only one of each pair can be the wired-up event handler. I rename the chart-load methods and call them first from these handlers, so one event drives both jobs and the designer wiring stays as it is.

The call has to come before the early return. A guarded or empty-date case therefore still reaches the chart load, which has its own flags (`c4fb1901ab4e3ba6ed6e65842a3a5087c`, `c5016afec846634ba62eec9649d68c879`) to decide whether to act.

On the other side, the fields the chart-load code relies on have to be declared, and the `FillRouteTimes` call needs updating.

A test should change each combo and check two things. The chart loads and the "n of m" label updates. The filtering still runs, or is skipped, exactly as before.